The cloud sync has two problems. When the user list is first loaded, it is queried by its own inline background job instead of the shared refresh, so the lists can come out different. The changed-table results also drop the client's last-update time. Both should be consistent so that downloads and user lookups behave predictably.

Right now the lazy path, used when UserList is null, builds its own Action that runs "select * from eb_app_user" on a BackgroundThread named "UserList" and then spins until the list fills in. RefreshUserListData probably does the same job with more detail, such as filtering users and attaching APPS_LI. So the lazy load can yield a list that differs from a refreshed one. I'll have the lazy path call RefreshUserListData and keep the wait loop. Both paths then share one "UserList" thread and one query. I still need to check that RefreshUserListData really does set UserList, and that it does so on that same background thread, or the loop never exits.

In the changed-table comparison, the TableStatus added to New_TS_li carries only EB_TABLENAME and EB_MAXTIME. Later steps probably need the client's EB_LASTUPDATE to select rows newer than that time. I'll copy o.EB_LASTUPDATE through. A test should check two things. The first is that a user outside the expected set disappears after a refresh while the app IDs stay attached. The second is that only rows newer than the supplied EB_LASTUPDATE come back, with EB_MAXTIME in "yyyy-MM-dd HH:mm:ss" form.